Finished measurements are never kept for the measurement-completed CSV output. The alcohol and blood-pressure hooks for keeping a single result are empty. The hook that takes a day's list of alcohol results is empty too. So the daily processing has nothing to write, and no measurement reaches the CSV files that users set up in the measurement-completed CSV output list. Each finished measurement should be kept as a temporary record for every entry in that list, so each entry's output can be produced. A failure to write should be logged, not lost silently.

Right now the three virtual CreateTempSokuteiResultObj methods do nothing. That covers the AlcMeasureObject overload, the BldMeasureObject overload and the list overload that takes a timing and a List<AlcMeasureObject>. The daily-processing step, whose summary says it "writes out what is kept", therefore has nothing kept to write. The CSV settings hold measureCompletedCSVOutputList, so I need one kept record per list entry. Each record also has to carry the same columns that the final CSV uses.

To keep the column layout in one place, I reuse the item builders on OutPutSokuteiResultCsvClass rather than building rows again here. ResultItems is protected at the moment, so I make it public. The blood-pressure row is built inline inside the list writer, so I pull it out into a public BldResultItems and have the writer call it. I join each row with OutPutMasterCsvBase.ToCsvLine and write it with OutPutMasterCsvBase.CsvEncoding. That way the temporary lines already match the final format. I still need to confirm that ToCsvLine and CsvEncoding are reachable from this class.

A shared helper does the writing. For each index of the output list it writes under PathCsvTemp in a folder named by the two-digit index ("00", "01", …), creating the folder if needed. The file name is the measurement time as yyyyMMddHHmmss, then an underscore, then member_id. Alcohol files end in ".tml" and blood-pressure files end in "_bld.tml", so the two kinds for the same person and second do not collide. A second measurement by the same member in the same second overwrites the first; I accept that. Each folder gets its own try/catch that logs MSG_TEMP_NG with the folder name, so one bad folder does not stop the others. The list overload just loops the single overload and ignores timing for now. If the list is empty, nothing is written.

A test should check several things. With N list entries, each folder 00..N-1 gets exactly one file per measurement. The names carry the right suffixes. The content is a single CSV line, ending with a newline, that matches ResultItems or BldResultItems. One unwritable folder logs the error while the other folders are still written.